The category-path buttons on the settings form have their names swapped. The field called btnAddCategory is the button that removes the selected category path, and btnRemoveCategory is the one that adds a path. Anyone reading the form code or the tests is misled. The names should match what each button does, and the settings test should read correctly. What the user sees should not change.

In the designer code, the object held by btnAddCategory has the tooltip "Remove selected category path" and is wired to ButtonSpecAny2Click. The object held by btnRemoveCategory has "Add new category path" and is wired to ButtonSpecAny1Click. The settings test follows these wrong names. It clicks btnRemoveCategory to get the dialog where it types "Music", and clicks btnAddCategory to empty FavoritePaths. I swap the two field names rather than the handlers or images, so each object keeps its image, UniqueName, click handler, tooltip and place in cmbPaths.ButtonSpecs. The form behaves exactly as before, and only the identifiers change.

Every reference has to follow the rename. That covers the field declarations, the construction, the ButtonSpecs.AddRange order, the designer property blocks, and the localization code that sets ToolTipBody. In the localization code I keep each object on the translation key it gets today, so behaviour stays the same. Whether those keys suit each button probably needs a separate look. The test then uses btnAddCategory for both add dialogs, including the one it cancels, and btnRemoveCategory for the final removal. This pins down that each name triggers the action it describes.